When a user quits the Excel editor while holding the lock on a node with unsaved edits, the quit path must ask whether to save to the database. On "Yes" it should persist the changes, release the lock, and close the editor, so that a fresh editor reloads the saved values from the database.

The quit path is probably the least exercised way out of edit mode. Other tests check that leaving edit mode saves to the database and that a new editor on an empty local folder loads the change back. Nothing yet pins down quitting while the lock is held and the workbook is dirty. I want a test that selects B2, takes the lock with ButtonLock, and writes 31 to C3 on the UCC sheet. It then clicks QuitToolStripMenuItem while the Answer helper replies "Yes", and asserts that the "Do you want to save your changes to the database?" prompt appeared. It should also check that the editor is disposed and that EditedBy("B2") is empty, meaning the lock was released.

To prove the value reached the database and not just the local files, I delete the project directory taken from GetProjectDir before opening a second editor. Then I select B2 and expect 31.0. The second editor must be quit in a Finally block so a failed assertion does not leave a lock behind. If the quit path does not yet save or unlock in this order, that code needs a look as well.